At startup, a configuration code shorter than six characters crashes the app instead of being treated as a non-"binary…is" code. Also, the home page shows only a generic message for a received code and response; users should see both values.

The startup check on CodigoConfiguracion uses Substring(0, 6) and Substring(Length - 2, 2). Any code shorter than six characters throws ArgumentOutOfRangeException instead of falling through to the branch that wipes offline data and resets the reader identity. I am switching to a lowercased StartsWith("binary") and EndsWith("is") with ordinal comparison. Short or empty codes then just fail the test. A null code still throws on ToLower, but the comment only promises behaviour for non-null codes. Tests should cover an empty code, a five-character code, "BINARY…IS" in mixed case, and a valid code. The form that parses codes has the same Substring pattern and probably needs a look.

In the same file, when the current page is a HomePage, the handler calls MensajeSalir. I will call MuestraMensaje with stCodigo and stRespuesta joined by a newline, so the user sees the actual code and response.